When the user closes this window and is asked whether to save the adjustment, choosing Cancel still switches to the parameters view. Cancel should keep the user on the current window. Only Yes or No should lead on to the parameters view, so that Cancel actually cancels.

In CloseAndGoToParams, saveComparables runs first. Then, on the branch that asks the user, the callback given to askAboutSaving calls saveAdjustment only when the result is Result.Yes. It calls changeView for every result, so Cancel behaves the same as No. That is the bug, and the doc comment even describes it as intended. On the other branch changeView is called directly, and that path should stay as it is. I'll guard changeView so it runs only for Yes or No, and I'll update the summary to match.

I'm listing Yes and No explicitly rather than excluding Cancel. That way any other Result value, which probably includes closing the dialog, also stays on the window. It is worth checking which values the Result enum has. Comparables are still saved no matter what the user answers. A test should confirm that Yes saves and changes the view, No changes the view without saving, and Cancel does neither.